When a run made with the random character is replayed as a ghost, the ghost does not always show exactly one character. It can appear with no body or with more than one. Every random pick should show exactly one character's body, so the ghost looks like a real run.

The service test replays a Guest run and checks its seed, its track, its ghost name and that the ghost's transform moves forward. Nothing checks what the ghost looks like. The ghost is a Player, and for a random-character run it goes through RandomHero, which decides which entry of heroBody is active. The cause is probably in how RandomHero picks and toggles bodies. Either the random index can fall outside the real characters, which leaves nothing active, or an earlier body is not switched off, which leaves two active. I still need to read RandomHero to see which it is. The fix belongs there, not in the ghost manager, because every caller of RandomHero should get the same guarantee.

A test has to pin the outcome, not the mechanism. I call RandomHero on the ghost many times in a row, 300 here, and after each call assert with Assert.Single that exactly one heroBody is activeSelf. Repeating the call does two things. It makes a rare bad index likely to come up, and it checks that a new pick deactivates the body left by the previous one. The existing movement check then runs on the same ghost's transform.